The preferences window of the batch renderer has no real content. Its text boxes, check boxes and radio buttons are created in code but are never placed on the form, so opening it shows an empty window and the user cannot change any batch setting. The window needs a proper layout and a working way to close it. Closing it should keep the one shared instance for reuse, while closing the program should still shut it down.

Today UIprefs only declares its controls as public fields built with new, and its constructor is empty. None of them are added to Controls, so the window the user sees is blank. The batch window reads these boxes where it uses them and saves them in formRenderBatch_FormClosing, so the fields have to stay public and keep the same names. The fix is to move them into a designer partial that lays them out, and to call InitializeComponent from the constructor. I will do the same for Tips and its checkBoxShow.

Both windows show the one instance, so a plain close would dispose it and the next Show would fail. The simple idea is to cancel every close and hide instead. But that would hold the form open when the owner or the program closes. So I cancel only when CloseReason is UserClosing, and a Close button also just hides. A test should check three things: the fields are non-null after construction, a user close leaves the form alive but hidden, and an owner or application close still lets it close. Call sites that set values before Show probably still work, but they need a look.